When the types list (tipiDGView) loads or is filtered by name search, the grid shows the internal ID and tipo columns next to the names. Users only need to see the names. Those two columns should be hidden both after a normal load and after a search.

Both the loading method and searchTipo run a parameterized query through database.getResult and bind listaResult.dataTable straight to tipiDGView.DataSource. The grid probably auto-generates a column for every field in the table, so the row key ID and the category value tipo appear beside nome. The tipo column is redundant because the list is already filtered by tipoString, and the ID means nothing to the user. I hide both columns right after each binding. Rebinding may regenerate the columns, so doing it once in the designer probably wouldn't last. I keep the columns rather than dropping them from the SELECT, because other code probably reads ID or tipo from the selected row, for example updateModifica. That still needs a look.

Setting Columns["ID"] only works if the query returns columns with these names, ID and tipo, in any letter case. Otherwise the lookup yields null and throws. The test should save an item through salvaButton_Click, then get tipiDGView from the reloaded tipiUC and assert that neither ID nor tipo is visible.